Code that needs every ABC bytecode block in a movie has to dig through the tag list itself and filter for DoAbc bodies. That query is repeated in the disassemblers, the compiler, the string printer and the tests. The movie should offer these blocks directly, in tag order.

Right now, every caller that wants the ABC blocks writes the same chain, swf.Tags.Select(t => t.Body).OfType<DoAbc>(), and all but FirstAbc end it with .Select(d => d.Abc). Each of those files also imports SwfLibrary.Types.Tags just for DoAbc. The tag layout therefore leaks into the compiler, the two disassemblers, the string constant printer and the test helper FirstAbc. I want one read-only IEnumerable<Abc46> property on SwfFormat that does the same query lazily. A method or a cached list would also work, but the query is cheap. Staying lazy also means the property always reflects the current Tags list if tags change later.

Once the property exists, each call site becomes a foreach over swf.AbcBlocks. FirstAbc becomes AbcBlocks.First(), which still throws if the movie has no DoAbc tag, just as it does now. Call sites can drop the Tags import. They should keep System.Linq only where they still use it, for example for Skip and First. A movie with no DoAbc tags yields an empty sequence. A test should check that the blocks come out in tag order and that non-ABC tags are skipped.